Two faults in the site (拠点) master screen. Deleting the site that sits last in the site list fails instead of moving on to the site before it. Also, a site assigned exactly one division can still press the "add all" button when focus enters the unassigned-divisions grid. Deleting the last entry should select the previous site. The button should be disabled whenever the site has any division.

In the delete path I clear MSFlexGridKyotenService and record the combo's SelectedIndex in _index. I then remove that item and set SelectedIndex back to _index, counting on the next item having moved into that slot. When the deleted site was the last entry, nothing moves in, so _index equals Items.Count and the assignment goes out of range, probably landing in the Catch. I will clamp it with Math.Min against Items.Count - 1, so the previous site gets selected. The existing branch that opens comAddNew when no site is left stays as it is. Removing the selected item also clears the selection and fires the combo's change handling, which probably acts on an empty selection and touches the grid. I will set InhComboBoxKyotenText around RemoveAt so the handler stays quiet until I pick the new index.

In MSFlexGridNoneKyotenService_Enter, the test Rows > 2 ignores a site with a single division. That grid is header plus one row, so Rows is 2. The header row alone counts as 1, matching the Rows = 1 reset, so "has data" should be Rows > 1. A test should load a site with exactly one division, select it, and focus the unassigned grid. ButtonAllIns should then be disabled.